The chat filtering code compares the incoming chat type against bare numbers such as 2 and 3, so readers have to guess which chat kind each value stands for. The check should use named chat-type values instead, keeping behaviour unchanged, so the group and private checks are clear and hard to get wrong.

The handler reads "type" as an int and "id" as a uint from the args JObject. It throws "Не указан id группы" when the type is 2 and the id is 0, and "Не указан id пользователя" when the type is 3 and the id is 0. It then compares the type with this.chatType and matches when the id is 0 or equals this.id. The literals 2 and 3 carry no meaning on their own, and the same numbers probably appear elsewhere in the chat code, so they can drift.

I'll refer to a ChatTypes holder in Fenrelio.Chat.Enum, with Group and Private members, and add that using. Because type stays an int and the comparison must keep compiling, Group and Private need to be int constants rather than members of a real C# enum. A real enum would force a cast at every use site. Group must equal 2 and Private must equal 3, otherwise the error conditions change. Other places that use raw chat-type numbers probably want the same treatment and still need a look. A test should pin down that a group or private type with id 0 still throws the same messages, and that a matching type with id 0 or with the same id still passes.